When a report's query has more than one date filter, the report's filter screen shows only the first one. For example, a query with a plain date filter and a year-month filter gets a date selector for the first and nothing for the second, so users cannot set the second value. Every date filter of a distinct date kind should get its own date selector on the screen. A second filter of the same date kind should still be turned away. There should be a test covering a query that has both kinds.

In the report filter screen code (namespace QuabeLor.SIGE3.Reports.FormFilter), the check that decides whether a filter may be added to `_datas` walks the existing entries. It returns false when an entry's `Filtro.Tipo` matches the incoming filter's `Tipo`. Every date filter has `Tipo` set to `FiltroTipos.Data`, so once one date filter is in `_datas`, every later one matches and is rejected. That is why only the first date filter ever shows up.

What tells date filters apart is `TipoData`: `FiltroTiposDatas.Data` against `FiltroTiposDatas.AnoMês`, and probably other values. I'll compare on `TipoData` instead of `Tipo`. That keeps the existing intent of refusing a duplicate of the same date kind, while letting different kinds each get their own entry. I'm not dropping the check entirely, because two filters of the same kind would most likely fight over one date selector. The null guard on `_datas[index].Filtro` stays as it is, and the comment inside the loop should say that entries are now compared by date kind.

The test goes in the existing report test. It should create one filter with `TipoData = Data` and one with `TipoData = AnoMês`, both with `Tipo = Data`, and link them to the report's query at orders 2 and 3. It then builds a `ReportFilters` over a bare `Panel` with the loaded report and a null third argument. It asserts that `Datas` holds exactly those two IDs in that order, which also pins down that the non-date filters at orders 0 and 1 are not among them. Whether that constructor copes with a null third argument and a panel that is never shown still needs a look. The existing cleanup via `DeleteAllByQueryID` removes the new links as well.